After a jurisdiction is saved or deleted, lists can still show the old jurisdiction data. This happens when a request reads the list while the write is still in progress. The cached jurisdiction list should always reflect the completed write, so users see their edits right away.

Today `Save` and `Delete` in the jurisdiction service remove the "Jurisdiction" cache entry and then call the repository. That ordering means a failed write still leaves the cache empty. The gap is concurrency. If another request reads the list between the remove and the end of `_repository.Save` or `_repository.Delete`, that request reloads from the repository and can repopulate the cache with the pre-write list. That stale list then stays cached.

I'll keep the remove before the write, since it preserves that failure behaviour, and add a second remove after the repository call. Moving the single remove to after the write would lose that failure guarantee. If the write throws, the second remove never runs, and the first one has already cleared the entry, so that path is unchanged. The other services with the same before-only pattern need the same after-write remove. Services that never cleared their key, such as "User" and "UserJurisdiction", need one added after the write. A test should check that, after `Save` or `Delete` returns, the cache holds no "Jurisdiction" entry even if one was inserted while the repository call was running.